The OSX wrapper's drawing routines (textured quads, filled quads, line loops) duplicate immediate-mode OpenGL code that already exists in the shared OpenTK drawing implementation in the ClientOSX project. Keeping two copies means fixes or changes to drawing must be made twice and can drift apart. The wrapper should draw exactly as the shared implementation does, with one source of truth, while keeping its existing public methods and the CGImage texture loading unchanged.

Today OpenTKWrapper's DrawTexture binds the texture and emits a GL quad with four TexCoord2/Vertex2 pairs. The texture coordinates pair src[0] and src[1] corners against dest[0..3]. DrawQuads and DrawLineLoop go through a private static DrawVertices that issues four Vertex2 calls between GL.Begin and GL.End. As far as I know, OpenTKImpl in Selvotia.ClientOSX carries the same logic, though I still need to confirm that its methods match these signatures and behave identically. That includes the corner ordering in DrawTexture and the fixed count of four vertices. I could make OpenTKWrapper inherit from OpenTKImpl or turn the code into static helpers. But the wrapper is a partial class with other responsibilities, and I don't want to tie its type hierarchy to the other class.

So I'll hold a private readonly OpenTKImpl instance and forward the three calls to it. DrawVertices then goes away, and the OpenTK.Graphics.OpenGL using is no longer needed in this partial. The CGImage-to-texture part stays as it is. I should check two things: that constructing OpenTKImpl has no side effects that need a GL context, and that OpenTKImpl is accessible from here. I also need to confirm that PointF resolves to the same type on both sides, since this file uses CoreGraphics. A test should render the same textured quad, filled quad and line loop before and after and compare the pixels. It should also check that a dest array with more than four points still uses only the first four.